When a migration folder is scanned, files in a subfolder that has no subfolders of its own are added a second time, this time without mailbox matching. Each file should appear once, with its mailbox match, and a starting folder with no subfolders should still list its files.

`PopulateFolderTreeView` walks the subfolders of a directory. For each one it lists that subfolder's files, then calls itself on the subfolder without condition. When the subfolder has no subfolders, the recursive call goes into the else branch. That branch creates a `DirectoryInfo` and adds every file again without mailbox matching. Its comment says it is reached only for a folder with no subfolders, which is true, but every leaf subfolder reaches it too, not just the starting folder. I could thread a flag through the recursion to tell the top-level call apart. A simpler fix is to recurse only when `Directory.GetDirectories(directory)` returns something, so the else branch is left for a starting folder with no subfolders. I'll also reword that comment to say so.

The extra `GetDirectories` call sits inside the existing try, so an access error on a subfolder is still caught by the same catch. Tests should use a tree with leaf subfolders and check that each file appears exactly once and is mailbox-matched. They should also check that deeper nesting is still walked, and that a flat starting folder still lists its files.